The shop's skin notification does not appear when the player's available coins (coins minus the pending temporary amount) exactly equal the cost of a still-locked character. A player who can just afford a skin should be told so. The badge should show whenever an unowned skin is affordable, including at the exact price.

SetSkinNotification in SceneShop compares _iCoins - _iCoinsTmp against _iCharacterCost[1] and _iCharacterCost[2] from the game config. It also checks whether Data.LoadCharacterState for that character is 0. The comparison is a strict greater-than, so a balance equal to the cost counts as "not enough" and _goSkinNotification stays off. That is an off-by-one: affordability means the balance is at least the price. Switching both comparisons to greater-or-equal fixes it. The mixed && / || precedence already groups each cost check with its own state check, so I leave that structure alone.

I should probably confirm that the actual purchase path uses the same inclusive rule, so the badge never promises something the buy button refuses. A test should set coins exactly equal to one locked character's cost and expect the notification. It should also cover one coin short and expect no notification.